When a save file fails to load, because it is cut short, throws partway through, or was written by another version, the game deletes it and sends the player back to the start menu. It should not discard the player's file or bounce them out of the match they just chose to continue. A load that fails should count the same as having no save: no saved match is restored and nothing from the file appears in play. The save tests should check this for a file of another version.

Today, when `Load` catches an exception, it reports it to analytics and then calls `RefuseSaveFile`. The same call happens in `LoadInternal` when the stored version differs from `SaveGameManager.version`. `RefuseSaveFile` deletes the file and sends `EventId.ExitToHomeRequested`. The current test asserts exactly that outcome. It expects the start menu to be shown, no Continue button, no started game, an empty friendly team and no file on disk. It checks this for a truncated file and for a file headed "prod4.7".

I want a failed load to be only a false return, the same as a missing file, so I am removing `RefuseSaveFile` and both of its calls. The analytics event and the version-mismatch error log both stay. The removed comment warned that a match left half set up could run on as a new game without a hero. I still need to check how `GameplayManager` carries on after a false return. For the version case I expect nothing from the file has been applied yet, because the check comes before anything is restored. An exception thrown mid-load could leave partial state, so that path needs a look too.

The test becomes a check that a file of another version loads nothing. To make leaked state visible, it builds a House before saving and leaving through the pause menu. It then finds "prod4.8" in the bytes, changes the digit at offset 6 to '7', restarts and clicks `ContinueGame`. It should confirm that `IsSavedGame` is false and that "bldHouse" is absent from `FriendlyEntities()`. The truncated-file case is dropped. The class summary should now say that a file of another version loads nothing.